Navigation in the Bible viewer goes wrong at book and chapter boundaries. Stepping back from the first chapter of a book lands on a chapter count taken from the book being left, not the one being entered. Jumping to the same chapter or verse number in a different book can leave the chapter and verse lists showing the old book's entries. Going back past a book's start should land on the previous book's last chapter, and the lists should always match the location shown.

When the chapter counter drops below 1 in the two step-back routines, the code sets cChap from Bible.GetChapterBounds(cBook) and only afterwards decrements cBook and clamps it to 1. That means the chapter count comes from the book being left, so moving back from Exodus 1 gives Genesis with Exodus's chapter count. The fix is simply to decrement and clamp cBook first, then ask GetChapterBounds for the new cBook. In book 1 the clamp keeps cBook at 1, so stepping back from Genesis 1 now wraps to Genesis's own last chapter. Before, it took the same value, because cBook was still 1 at the lookup. Both routines share this bug and need the same reordering.

In the display code, SelBook, SelChapter and SelVerse still hold the previous location. The chapter list is rebuilt only when SelChapter differs, and the verse list only when SelVerse differs. Going from book 1 chapter 3 to book 2 chapter 3 therefore just reselects an index in a list that still belongs to the old book. The chapter list has to be rebuilt whenever the book or chapter changes, and the verse list whenever any of the three changes. I use Or because these are simple integer comparisons and the three conditions do not depend on each other. The comment above should say the new rule.

Tests should cover stepping back from chapter 1 of a later book to check the last chapter of the previous book, doing the same from the first verse, and stepping back from book 1 chapter 1. They should also check that a jump to the same chapter and verse in another book shows that book's chapter and verse counts.